The Union Mall inventory sync has two failure cases. When Taobao returns a successful SKU lookup for an outer ID but with no SKUs, the sync crashes instead of moving on. When a SKU stock update fails, whether Taobao rejects it or an exception is thrown, the method's error message stays empty, so callers cannot see why it failed. Both cases should produce a clean result with a meaningful reason.

In the SKU lookup, SkusCustomGetExecute2 is called and, when response.IsError is false, the code loops over response.Skus at once. Taobao can return a non-error response with no skus element. In that case Skus is probably null and the foreach throws a NullReferenceException. I will add a null check to the same condition so that an empty result goes down the existing no-match path. I prefer this to wrapping the loop in a try/catch, because it keeps the intent plain and does not hide real exceptions. Whatever the method returns when no SKU matches should still hold, though I need to confirm what callers do with that result.

In the update routine, the local errmsg is never set on the two failure paths. When rsp reports an error, I will assign the SubErrMsg-or-ErrMsg fallback, the same expression already used for SaveInvyLog. In the catch block I will assign e.Message. How errmsg travels back to the caller still needs a look, probably through an out parameter or the return value. A test should cover a response where Skus is null, a rejected update with only ErrMsg set, and a thrown exception, and check that errmsg is filled in each case.